The alert listing employees whose experience period is about to expire currently returns employees from every store, even though the request is made for a specific company. It should list only employees of the requested store, so each store sees only its own staff.

The query on _context.CUSTOMER selects records whose DtAdmissao falls in either of the two admission windows, with FlActive true, and whose DtCienteVencExperiencia is either null or not within today's window. The method already has idCompany in scope, but nothing in the predicate uses it. So an active employee from another store whose admission date falls in a window shows up in every store's alert. The fix is to add x.IdLoja == idCompany to the same Where clause. Filtering in the database query is better than trimming the list afterwards, because it avoids loading other stores' rows. The date windows and the acknowledgement logic stay exactly as they are.

Callers that pass an id that matches no store will now get an empty list. The existing test calls the method with 0, which would now match nothing, so it has to pass 1. I assume its fixtures default to store 1, but that still needs a check. The test should also create an employee in store 2 with an admission date inside a window and assert that it is absent. The existing assertions must still hold: the at40 and at85 cases appear, while the at10, acknowledged and inactive cases do not. It is probably worth looking at whether callers pass the logged-in store's id.